The game engine hard-codes the 1280×720 screen size in two separate places: the back buffer setup and the texture that captures the screen behind the menu. If the resolution changes in one place but not the other, the menu background will be captured at the wrong size. The size should come from the project's shared configuration. While touching this class, clear up some readability problems that make it harder to maintain: menu slots written as bare numbers, a vague local name, redundant float casts, and zero vectors and black colours built by hand. None of this should change how the game behaves.

Right now the constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to the literals 1280 and 720. Initialize then builds the ResolveTexture2D with the same two literals. That texture receives ResolveBackBuffer when the menu fades over the game, so it has to match the back buffer exactly. Keeping the two pairs in step by hand is the real risk. I'll read both from Config.ScreenWidth and Config.ScreenHeight so there is only one source. I still need to check that those values are 1280 and 720 today, so the window size stays the same.

The menu code indexes MenuStrings with raw numbers in a few places. MenuStrings[0] gets the resume text, MenuStrings[7] gets the buy text or an empty string depending on Guide.IsTrialMode, and one check even reads MenuStrings[(int)0]. Everywhere else the code uses (int)MenuEntry, and right after the check it assigns MENU_ENTRY.RESUME. I'll index by (int)MENU_ENTRY.RESUME and (int)MENU_ENTRY.BUY instead, so the index and the enum can't drift apart. This only keeps behaviour if RESUME really is 0 and BUY really is 7 in the enum, so I'll confirm that before relying on it. If either value differs, the named form would write to a different slot than it does now.

In the update loop, the branch for PlayerUI.UI_ACTIONS.REMOVE_OBJECT keeps the hot spot in a local called spot3. The name says nothing about what the variable is. I'll call it removedSpot. The body stays the same: the explosion, clearing IsHanging, giving the weight back through Parent.spring.addAdditionalMass with a negative value, and setting Weight to zero.

The remaining items are small. new Color(0, 0, 0) becomes Color.Black, which is the same opaque black, and it matches the GraphicsDevice.Clear(Color.Black) call a few lines further down. new Vector2(0, 0) becomes Vector2.Zero in the background sprite draw and in the DrawString calls inside the two text helpers. The two alpha fades cast showTimeLeftRadio and currentInformationTimeLeft to float before multiplying and dividing. I'll drop those casts. This is only correct if those fields, or at least the divisors SHOW_TIME_RADIO and currentInformationPlayTime, are already float. If both sides of a division were integers, removing the cast would turn the fade into integer division, and the alpha would jump instead of ramping smoothly. I need to check their declared types before removing the casts.

I'm leaving some things alone: the unused origin measurement in the first text helper, the Polish comments, and the duplicated GameState == GAME_STATE.PLAY checks. They're outside the scope of this cleanup.

There's no automated harness here, so checking is manual, and it should cover three points. First, the window opens at the configured size, and when the menu opens over a running game the captured background fills the screen with no offset or stretching. Second, in trial mode the buy entry still shows in its usual slot, and the resume entry appears once play has started. Third, the radio-channel caption and the information text still fade in gradually, without snapping between fully transparent and fully opaque.